Two things in the drawing level need fixing, with tests to hold them. First, the hint finger should only appear after the player has stopped drawing for the hint delay; strokes made within that time should keep pushing it back rather than letting it pop up mid-play. Second, a saved background or ink choice that the shop config does not contain should change nothing, and a later valid choice should still apply to the background and the line's material.

The drawing-game test already checks that the jump-in hint appears and goes away. The missing behaviour is that the finger should wait for the player to be idle. My test restarts, enters the level, waits one second, then draws two strokes. After a further 3.5 seconds there must be no "DrawingGame/finger" at all. Two seconds after that, the finger image must appear. That pins both sides: the delay is counted from the last stroke, not from entering the level, and the finger still arrives once the player goes quiet. The timer probably starts once and never resets on input, so the fix likely restarts it whenever a stroke is drawn. I still need to look at where that timer lives.

For the shop selections, I save a player with "ShopItemBackGround" and "ShopItemInk" both set to 99, an id the config does not hold. I enter the level, then set currentItemId to 2 on the BackGround and Ink stores and draw. The background must read "BackGround2" and LineRoot/Drawing0's LineRenderer must use "Ink2". A lookup of an unknown id probably throws or leaves a null that stops later changes from applying. The lookup should skip unknown ids instead of falling back to some default, because a default would hide a real later choice. I assert after drawing because the ink is only visible on a new stroke.